On iOS, saving goes only into the single file playerInfo.dat, so there is one save and nothing more. Players want the several save slots that other platforms get through the save/load screens. On iOS those slots should live as separate files on the device. Saving into a slot should write the full game state. The save and load screens should show, for each slot, the device, player level, coin count and the time the slot was last written. Loading a slot should restore that state and restart the game exactly as a normal load does.

Right now Save serializes a PlayerData, filled by Setuj_Podatke, into playerInfo.dat through a BinaryFormatter, and Zapamti_U_PP pushes loaded data into PlayerPrefs. Deserialization goes through PlayerDataBinder, which only lets PlayerData through. Everything points at that one path, so iOS has no way to keep more than one save. I'll key files by slot number, playerInfo plus the slot plus .dat. That keeps the existing naming pattern and leaves the old single file untouched. Otherwise I'd have to pack all the slots into one file and change its format.

Reading gets a small private helper, Procitaj, which opens a path, deserializes with PlayerDataBinder and returns the data. That way the info query and the load share the same restricted deserialization. For the slot screens, VratiInfoSlot builds the "device#*#level#*#coins#*#time" string from DeviceID, lvl_igraca and brojKoina. The time comes from File.GetLastWriteTime, with the date formatted in the invariant culture and the time in the current culture's long time format, which avoids storing an extra timestamp. It hands the string through SamoPodesiSlot to each of SaveGameEkran and LoadGameEkran that is present. Those screens need that method, and their iOS code paths need to call into these entry points, so the other screens need a look too. LoadiOS reuses loadovani_podaci and Zapamti_U_PP, then sends Restartuj to the GooglePlay object, as the load flow expects.

Edge cases matter here. VratiInfoSlot reads the file without checking that it exists, so callers must only ask about slots that have files, or an empty slot will throw. I need to confirm the screens handle that. LoadiOS guards with File.Exists but restarts either way. Streams are closed manually rather than with using, which matches the existing style. Tests should pin down three things. A SaveiOS then LoadiOS round trip should restore the same PlayerPrefs values. Different slots should produce distinct files. The info string should have exactly four #*#-separated fields in that order.